CDelegateSynchronized implements ISynchronizeInvoke by hand. It has its own copies of InvokeRequired, BeginInvoke, EndInvoke and Invoke, all built on DotNetKit.Synchronize and DotNetKit.AsyncResult. Other synchronized delegates probably repeat the same marshalling logic. The class should keep queuing calls onto the host's synchronization thread exactly as it does now, but the marshalling code should live in one shared place rather than be repeated per class.

Today the class implements ISynchronizeInvoke directly. InvokeRequired is true off the synchronization thread. BeginInvoke wraps the delegate and its arguments in a DotNetKit.AsyncResult and enqueues it with DotNetKit.Synchronize. EndInvoke blocks on AsyncWaitHandle and then returns the result. Invoke is simply EndInvoke(BeginInvoke(...)). None of this depends on the garlador_application.dll exports, so it does not belong in this class. My plan is to derive from a shared DotNetKit.SynchronizeInvoke base, which is probably meant to implement ISynchronizeInvoke, and delete the four members here. The class is sealed but has no base class yet, so inheriting costs nothing.

The base has to behave exactly like the current code. InvokeRequired must compare against RunningInSynchronizationThread, and EndInvoke must block until the call has run and then hand back its Result. I still need to check whether EndInvoke in the base rethrows exceptions the way callers expect. Other classes that carry the same boilerplate should move to the base too. A test should pin two things: Invoke from a worker thread runs on the synchronization thread and returns the delegate's value, and InvokeRequired is false when checked on that thread.